The smooth-path form's code is hard to read because of clutter: single-use local variables and explicit casts that the language would apply anyway. This shows up in the frog-advance step, in adding a control point on mouse click, in the spline point calculation and in drawing the frog image. I'd like these spots tidied so the intent is plain, with no change at all in behaviour. The frog should follow the same path at the same speed, and it should leave the same trail and draw at the same place. Clicks should add control points exactly as they do now.

The code is correct but noisy. The advance step copies m_path into a local `path` just to read Lenght and call getLocationInPath. It also stores the result in `positionFrog` before assigning it to m_frogPosition. addPointControl builds `pt2` with explicit float casts on the Point coordinates. Form1_MouseClick copies e.Location into a local before passing it on. The paint code casts the image Width and Height to float. In the spline routine, every float is cast to double, and the coordinate terms are wrapped in (float) before multiplying with the double weights. None of these steps carries meaning the compiler wouldn't supply anyway.

I plan to inline the single-use locals and drop the redundant casts, rather than restructure anything. Int-to-float and float-to-double conversions are implicit in C#, so `new PointF(pt.X, pt.Y)` and assigning Image.Width to a float give the same values as before. In the weight expressions, u3, u4 and u are floats multiplied by double literals, so they are promoted to double exactly as the explicit casts did. For the coordinate terms I'm relying on pt0..pt3 probably being PointF, whose X and Y are already float. That makes the inner (float) casts no-ops, so the products with the double weights come out the same. I'll confirm the parameter types before settling this. If any of them were integer Points, going straight to double instead of via float could differ slightly for very large values. The outer (float) cast on the final sum has to stay, because pos.X and pos.Y are float.

Inlining m_path in the tick handler reads the field twice instead of once. That is harmless here, since the timer tick and painting both run on the UI thread, and nothing reassigns the field between those two reads. The comparison against Lenght keeps its strict less-than. The remark that Lenght needs at least two control points still applies, and the trail keeps growing with m_pointsPath.Add after each advance that stays short of Lenght. The oddly spelled Lenght member stays as it is, because renaming it would reach beyond this cleanup.

Nothing else in the project should need to change, because no signatures move. A useful check is a small pinned test of the spline helper. It would feed fixed control points and a few u values, such as 0, 0.5 and 1, and compare the results bit for bit against the current output. It would also check that a click at an integer position leaves a control point with exactly those coordinates as floats.